In the practice range, every placeholder rifle gets its strength from its position in the rifle list, so rifles of the same level in the rifle table end up with different strengths, and a lower-level rifle can be stronger than a higher-level one. Rifle strength should follow each rifle's level in the rifle table: rifles of the same level equally strong, and higher levels stronger. Also, when the character raises the rifle, the exhale sound should play, and this moment should not put errors in the log as it does now.

The scene builder's Preloader makes one placeholder rifle per slot through Rifle(i, prefabs), which sets gun_level to id * 10 / (RifleCount - 1). That spreads strength evenly by index, so it has nothing to do with the game's rifle data. The test case shows why this is wrong: rifle 6 and rifle 2 are both level 2 in the table but get different strengths, and rifle 4 at level 4 is not sure to beat rifle 6.

I will have Preloader load the Data/guns text asset once, parse it with System.Text.Json and take the GUNDAT array. For rifle i it reads the entry at i + 1, probably because the first entry is not a rifle; I still need to check that against the data. The "level" value is a string, so it has to go through int.Parse. Rifle then receives the level and maps the table's 1–4 onto gunBase's 0–10 scale with (level - 1) * 10 / 3. That is integer division, which gives 0, 3, 6 and 10: the order is kept and equal levels stay equal, which is all the behaviour needs. I could hard-code a level per rifle id in the builder, but then a second copy of the table would drift away from the real one, so I read the data. A level outside 1–4 would fall off the 0–10 scale, but the table uses only those four. A rifle already found under prefabs is reused as it is, so the table is only consulted when one has to be built.

The second part is the exhale. According to the new component's comment, gamemaster sends PLAY_izdah when the rifle is raised, and GAMEMASTER has nothing to receive it. That is probably where the error in the log comes from. I will add a small likZvuk component with an izdah AudioSource and a PLAY_izdah method that logs and plays the sound. I attach it to the GAMEMASTER object, which is where the message goes, and give it its own AudioSource so it does not share one with the questionnaire's applause.

The tests should check that the chosen rifle 6 has the same GetGunLevelStrength as rifle 2 and less than rifle 4. During the practice shots, the GAMEMASTER's likZvuk izdah should be playing and the log should contain no errors.